The shared test helpers can press only one button at a time and have no way to wait for a condition. Each test suite therefore keeps its own private copies of multi-press and wait-until helpers, and these differ slightly. Test code should get both from the shared world helpers.

Today World.Press takes a single name and holds it for 1/60 s through Program.Hold. DawnTests keeps a private Until that steps Host up to RoundToInt(seconds * 60) frames, stops as soon as the predicate holds, and asserts at the end. UnderlineTests has its own variadic Press wrapper and a RunUntil with a fixed 600-frame cap. WispTests loops over an array to press several buttons. This is the same idea written three ways. I'll make World.Press take params string[] so a single-name call still compiles, and move Until into World unchanged.

With the timeout as an explicit seconds argument, RunUntil maps onto Until(…, 10f), which is the same 600 frames. The callers then switch to the shared helpers. In DawnTests the private Until and its now-unused System import go away. UnderlineTests still appears to keep another helper that asserts done(), which needs a look. The existing tests are enough to pin down that nothing changes.